Encoder zeroing in Form码盘调零 never learns when its zeroing command has actually reached the drive. As a result, the automatic and manual zeroing flows cannot reliably proceed to "完成" once the drive accepts the write. The form needs to hear about a successful zeroing write so both flows complete.

single_write_ack is where the worker reports the outcome of each single write it has just made; status 0 means success. Today it only matches a few one-shot addresses, maps them to ok/fail texts and pops a dialog. For every other address, ok stays null and it returns without showing anything. The zeroing form writes H00_08 to issue its command. The form probably waits on its own adjust_enc_zero_cmd_ack flag, which needs checking, and that flag seems never to be raised from here.

I'll set Form码盘调零.adjust_enc_zero_cmd_ack to true when addr is funNameToAddr("H00_08") and status is 0. This goes before the `ok == null` early return, so it runs even though no dialog appears. A failed write leaves the flag alone and the form's own timeout handles it. Resetting the flag is the form's job. I'll extend the doc comment to match. A test should drive both automatic and manual zeroing through login to "自动调零完成" and "手动调零完成", and should check that H00_28 ends up as expected.